The settings loader in AppSettings tracks whether the param.txt root element has been reached with a local named only `flag`. The name says nothing about what it guards, which makes the reading loop hard to follow. Give it a name that states its meaning, with behaviour unchanged.

When the param file exists, the loader walks it with a reader. Until an element named CS_sequence_ML013 turns up, every element is only tested as the possible root and then skipped, so its attributes are never applied. The boolean that records this is called `flag`, and a reader has to trace the loop to learn what it means. I'm renaming it to `rootFound`, because that says exactly what it holds. The comment above the check already explains the skipping rule, so the new name and the comment now agree.

This is purely a rename. It changes the declaration, the test and the assignment, and nothing else. It matches the other renames going in alongside it, such as `cong` to `control` and `CompareXXX` to `CompareByDirections`. The local is scoped to this method, so no other code refers to it. The comparison with "CS_sequence_ML013" stays as it is. A test would only need to confirm that settings placed before and after the root element load the same as before.